When taxbill-host runs a sample script from the command line, it accepts only the script name. Any further word is taken as the script name itself, so there is no way to pass a batch number the way a shell run of PHP would. Also, taxbill-sample-5.php puts a first command-line argument into Filepath instead of batch. A run like "taxbill-host taxbill-sample.php 7" should print batch 7's bills, the same bill a web request with batchno=7 gives.

Today Main keeps only the last non-option argument as script. For a command-line run it sets argv to a one-element array that holds just the script. The sample scripts read argv[1], which is therefore never set. I will collect the arguments in order into a PhpArray. The first non-option word becomes both script and argv[0], and every later word is appended. If no script is named, program.php is the default and goes into argv[0], so argv[0] is always the script name, as in PHP. --sql and --out are still consumed wherever they appear, so they never end up in argv. A ?QUERY script still takes the web-request path. Any extra arguments given with it are collected into argv but not used there. I keep one loop that builds argv as it goes. Slicing args afterwards would have to skip the option pairs a second time.

On the script side, taxbill-sample-5.php's handling of argv[1] has to store into batch instead of Filepath, so that it matches the batchno GET path. The usage comment needs the [ARG]... form and an example. In the tests, the request helper gets a command-line mode. That mode passes argv as script plus batch in locals and leaves ServerApi alone. The test should pin down that batch 7 run from the command line gives the same PDF text as the web request, for both sample scripts. It is probably worth checking that taxbill-sample.php reads argv[1] the same way.